The event-handler field accessor refers to its event-args type as `VRC.Core.EventArgsPublicSealedInStInUnique`. That type is being moved out of the `VRC.Core` namespace into the global namespace, and other type declarations are losing their namespaces as well. Once it moves, the qualified reference no longer resolves and the project stops compiling. The field's type name needs to match the type's new location so the wrappers build again.

The property `field_Public_EventHandler_1_EventArgsPublicSealedInStInUnique_0` reads a pointer from native memory. A zero pointer returns null. Otherwise it wraps the pointer in a new `Il2CppSystem.EventHandler<...>`, so each read gives a distinct managed object around the same native pointer. The generic argument is written as `global::VRC.Core.EventArgsPublicSealedInStInUnique`. Other declarations such as `VRCPlayer`, `VRCUiPageAvatarPicker` and the `rr.BN` class are having their namespace blocks dropped, and this event-args type is probably moving the same way. That leaves the fully qualified reference pointing at nothing.

I am keeping the explicit `global::` prefix and only dropping `VRC.Core`, so the result is `global::EventArgsPublicSealedInStInUnique`. The prefix stays fully qualified and avoids clashing with any same-named type still in `VRC.Core`. I won't rely on a using directive, because that would be out of step with the rest of the accessor. The property's return type, the local `result` and the constructor call must all change together, or the types won't match. The part of the getter that reads the pointer stays as it is, and the setter probably needs the same rename and still needs a check. Any other references to this type across the project also need a look. The check here is compile-level: the file builds, and the getter still returns null for a zero pointer.